Selling a piece of equipment from the inventory equip sub-menu sends the wrong slot key: it always goes out as 0, not as the key of the item being sold. The sale should name the actual equipment slot so the right item is removed.

Right now InventorySubMenuEquip.Setting stores the ProtoEquip in m_ProtoEquip but never touches mi_SelectSlotKey. So when ClickSell calls UIManager.s_Instance.SellItem with the Vnum, a count of 1, and mi_SelectSlotKey, the key is still its default of 0. The comment in ClickSell even says so. Any sale therefore points at slot key 0 rather than the item the player opened. The fix is to take pe.EquipSlotKey in Setting, right where the menu is bound to an item. I prefer that to reading m_ProtoEquip.EquipSlotKey inside ClickSell because it keeps the existing field meaningful, and the menu is rebound each time an item is shown. Once the key is set, the stale comment goes.

The hero placement screen has the same sale flow. Its SetEquipInfo now records the selected equipment and its key and hands it to the equip panel. A new DeleteNowSelectEquip empties the slot after a sale and refreshes the screen. A test should check that, after Setting with an item whose EquipSlotKey is nonzero, ClickSell passes that key to SellItem. It should also check that showing a second item replaces the key. I still need to look at whether an empty ProtoEquip carries a key that would cause trouble.